The INI-reading code sets RememberLogin and ShowLoginCountdown with a redundant "== \"Yes\" ? true : false" ternary. It reads awkwardly and trips style analyzers. It should be simplified without changing behaviour: only the exact text "Yes" counts as true.

Right now both RememberLogin and ShowLoginCountdown come from _ini.GetValue with a default of "No". The result is compared to "Yes" and then wrapped in "? true : false". The comparison already gives a bool, so the ternary adds nothing. Assigning the comparison directly is the smallest change and keeps the meaning exact. It stays an ordinal, case-sensitive string equality, so "yes" or any other text still reads as false, just as the comment above says. I'm deliberately not switching to a case-insensitive comparison or a bool parse. That would quietly change which INI values count as true, and this is only a cleanup.

LastLoginEmployee and the AllowRememberLogin lookup stay as they are. Other places in the project may use the same ternary pattern, and they probably deserve the same treatment, but I still need to check. A test should pin down that "Yes" gives true and that "yes", "No" and a missing key all give false, for both properties.